The Shatter effect has no parameter set of its own. Users can't tune how many pieces the image breaks into, how large they are, or whether edges are smoothed. They also can't pick transparency, a background colour, or which side the pieces break away from. Shatter should expose these settings with sensible defaults, the same way the other effects do.

The Shatter constructor calls Init(), but the class does not provide its own Init. Its effect type and parameter list are therefore never defined the way BendImage, MCEscher, Puzzle, TechnoDots and HexagonMaze now define theirs. I want Shatter to follow that same pattern. It should set effectType to EffectType.Shatter and call info.Initialize with the parameters the rendering code reads. Those are an integer piece count (default 16, range 2 to 100) and a size percentage (default 40, range 0 to 100). Then come booleans for smoothing, shattered blocks and transparency, a background colour defaulting to black, and a direction list of Right, Left, Down and Up.

The parameter order matters because the effect probably reads its values by position, such as List1. The direction list has to stay in an order the pass can map onto. The pass runs from the left on a flipped or turned image, so I will note that beside it. A test should check that a new Shatter reports these defaults and bounds, and that each direction index renders without errors.